The explore reward popup throws a null reference error when the quest data it receives has no quest setting attached. The popup then fails to open and the player never sees their rewards. It should open normally, with an empty quest name in that case.

When the popup is set up with questData, it stores the data in _questData and sets questNameLabel.text from _questData.questSetting.title straight away. If questSetting is null, that access throws. Nothing after that line runs, so the success and big-success sprites are never set either. The popup is left half-built. Why the setting is sometimes missing is probably a data or lookup issue elsewhere, and I'd like to look into that separately. The popup should still hold up without it.

The smallest fix is a null check on questSetting that falls back to string.Empty for the label, and leaves everything else alone. I'm not adding a placeholder title, since the label's text is the only thing that depends on questSetting at this point. The rest of the setup reads success, bigSuccess and bigSuccessBattleStatus from _questData itself, so it goes on as before. A test should open the popup with a null questSetting and check that the label is empty and the sprites are still set. It should also check that a normal questSetting still shows its title.